In the ActorSystems carry and put-down helpers, some calls pass a Sim where an IActor is expected and wrap it in a redundant explicit cast such as (IActor) Actor or (IActor) sim. The Sim already satisfies the parameter type, so the cast adds clutter with no effect. It also makes the surface routing and use-list code harder to read next to the rest of the project. The aim is to clean up these call sites so they read naturally. Behaviour must stay exactly as it is, including routing, use-list bookkeeping and carry entry and exit.

Today the pick-up and put-down paths call SurfaceUtil.RouteToObjectOnSurface, surface.IsActorUsingMe, AddToUseList and RemoveFromUseList. At each of these calls they cast the Actor, or a local sim or a, to IActor explicitly. Elsewhere in the same methods, surface.AddToUseList(Actor) is already called without a cast and compiles fine. That tells me the Sim-typed values convert to IActor implicitly, and the casts are just noise. No logic is wrong. The motivation is readability, and consistency with the uncast calls already beside them.

I plan to drop only the (IActor) casts and leave every other cast in place. The (IGameObject) casts on gameObject and Target stay, along with (IBaseCarryable) target and the `as ICarryable`. I do not want to widen the scope: those casts may matter for overload selection or for the declared types of those variables, and I have not checked that here. I could remove every explicit cast in the file in one sweep, but a narrow, single-purpose edit is easier to review. It also limits how many calls could end up bound to a different overload.

The one real risk is overload resolution. If RouteToObjectOnSurface, IsActorUsingMe, AddToUseList or RemoveFromUseList had an overload taking Sim, or some other type Sim also converts to, removing the cast could bind the call to a different method. The existing uncast AddToUseList(Actor) suggests there is only the IActor form for that method, but I still need to check the others against their declarations before I trust that. Null handling does not change: an explicit reference cast of null gives null, and so does the implicit conversion.

No other code in this file should need to change. The other files in this work touch unrelated interactions and are not affected. A test, or simply a build plus a targeted playthrough, should confirm a few things. Picking an object up from a surface still routes the Sim to the container's parent when the object is nested, and doNotRoute still short-circuits the route. The surface use entry is added only when the Sim was not already using it. After put-down, the surface entry is always removed, and the object's entry is removed only if the Sim was using it.